When a post is saved with a link to a reference of type S, L, Y or K, only the row number and the type are stored. The company and the linked record's number are lost. This happens both when the saved references are copied over and when a new post is created from a calling document. These links need to keep their company and number, the way customer ("C") links do, so that the post still points at the right record.

Right now, every reference row gets spd_riga set to A + 1 and spd_tipo set to oCle.strPar1. After that, a Select Case fills in extra fields for specific types only. For "C" it sets codditt from strPar2 and spd_conto from dPar1. A type with no case, which the comment says includes L and P, falls through with nothing but the row number and the type. So S, L, Y and K references lose the identifying values their parameter object carries. The same gap exists further down, in the branch that builds the row from oDoc. There, "C" takes its values from dttConto, but no other type is handled.

I'll add a case for "S", "L", "Y" and "K" in both Select blocks. It sets codditt from strPar2 and converts dPar1 with CLN__STD.NTSCInt into spd_int1. In the oDoc branch the values come from oDoc.oCallParams rather than a data table. I'm using spd_int1 and not spd_conto because these targets are probably not ledger accounts. I still need to confirm that spd_int1 exists in the row schema. The comment about L has to change, since L now gets values and P stays uncovered. A test should save a post with each of these four types through both paths and check codditt and spd_int1. It should also check that "C" and P rows behave as before.